The "hold" command in the command-line driver presses several keys together, waits, and then releases them. That routine lives only inside this program, so any other user of the host driver who wants the same chord-and-wait behaviour has to write it again. Holding keys should be a capability the host driver itself offers. The script command should behave exactly as it does today.

Right now the "hold" case splits args[0] on '+' and parses each part as a Key. It reads the duration from args[1] and calls a private static Hold in Program. That helper calls HostDriver.KeyDown for each key in order, then HostDriver.Wait for the given seconds, then HostDriver.KeyUp for each key, and finally HostDriver.Frame. Nothing in the helper depends on Program. It is only a sequence of driver calls, so it belongs on HostDriver next to Press, Wait and ClickAt. Putting it there lets other callers hold keys without copying the loop.

I'll move the routine onto HostDriver as a public Hold(Key[] keys, float seconds) with the same order: all downs, the wait, all ups, and one frame at the end. Then I'll point the command at it and delete the local copy. Parsing stays where it is, so bad key names still raise an ArgumentException and a missing duration still raises an IndexOutOfRangeException. The existing catch reports both as "bad command". A test should check that HostDriver.Hold sends every key down before the wait and every key up after it. It should also check that a single key with no '+' still works.